In the OneDrive Online migration, items whose first folder name is a nested path do not get their parent folder assigned. The lookup in fList uses the raw folder name, so decorations such as surrounding whitespace or doubled or trailing slashes make it miss. A folder name made only of slashes also throws. Parent folders should resolve for these names, and no folder name should throw.

When an item has FolderNames, the code looks up fList with the raw first entry. fList is probably keyed by the folder/path pairs that SplitPathIntoFolders produces, which trims the last segment, drops empty ones and joins the parent path with single slashes. So a raw name with stray slashes or spaces around its segments does not match, and the item keeps no parent. SplitPathIntoFolders has its own bug. It uses a do/while, so when the split leaves list2 empty, Last() runs once anyway and throws, as the existing comment says. That happens for any non-empty string made only of slashes.

I'll make the loop a pre-checked while, so an empty list2 gives an empty result. I'll also add a small helper that turns a folder name into its key in the same form fList is probably built from. It takes the first pair, which is the deepest folder, and joins path + "/" + folder, or just the folder when the path is empty. If there are no pairs, it returns the name unchanged. Deriving the key from the same splitter, rather than hand-trimming, keeps the two formats aligned. I still need to confirm how fList keys are built. Tests should cover a nested path with extra slashes, a single-level name, and a slashes-only name that no longer throws and falls back to the raw string.